The console output of the exercise flow checks begins every line with an internal "job N" number, for example "job 1 EditorLoginAction" or "job 5 CancelExerciseAction". The sibling check runners (installer, infractions, lights, traffic) do the same. These numbers mean nothing to anyone reading the output, and they are not even in run order: job 6 prints before job 4 and job 5. Each line should start with the name of the component or action it reports on, keeping the rest of its description and values exactly as they are now.

The exercise flow runner steps a scene through a series of FSM actions. It logs in with EditorLoginAction, loads teaching-plan files through ExerciseInfoAction, begins an exercise twice, computes a rating, ends twice, cancels once, and compares exit causes. After each step it writes one Console.WriteLine line that starts with a "job N" label and the action name, then adds a parenthetical describing the scenario and the observed values: the events from Scene.Sent(fsm), context variables, or a popup description. The labels come from some earlier numbering scheme. Because CalculateRatingAction has to run before EndExerciseAction so the result carries a rating, "job 6" prints ahead of "job 4" and "job 5", which makes the numbering misleading as well as noise.

The cause is that the numbers are hard-coded in every message string. Nothing reads them; they are string literals. The fix is to drop the "job N " prefix from each message so every line begins with the action name. I considered renumbering to match run order, but that would break again the next time a step is added or reordered, and the action name already identifies each line uniquely within its scenario. A shared helper that adds a prefix, like the P helper in the lights runner, would also be overkill here. The messages differ enough that editing each literal is simpler.

The edge cases are in the strings themselves. Several messages are interpolated strings split across a + concatenation. For example, the EditorLoginAction line continues into a second literal that compares the template to ExerciseTemplatesDB["A"]. The BeginExerciseAction and EndExerciseAction lines append a conditional that picks either a context variable or, for EndExerciseAction, the host's result mark, or else Popup(...). Only the leading text of the first literal should change. The ternaries, the escaped quotes around "A" and the arrow in the CalculateRatingAction description must stay exactly as they are. The loops over two iterations and the per-file loop for ExerciseInfoAction keep their structure, so the same lines still appear the same number of times.

Other runners use the same convention, so they need the same treatment for the output to be consistent. That covers the two installer lines in Program.Main, the eight infraction checks from HasEmergencyVehicle through Infraction, and the P helper plus the VehicleLightsDescriptor line in the lights runner. It also covers the TrafficParticleEmmiter and TrafficVehiclePieceCollection lines in the traffic runner, including the one inside the Setup callback lambda. The spelling "Emmiter" is unclear, but it is a component name, so I leave it alone. Before finishing I still need to search the project for any other "job " literal or any expected-output file that matches on these prefixes, because a stored reference transcript would then need updating.

This is purely cosmetic. No FSM behaviour, scene setup or value computation changes, only the text written to the console. The order of execution, and therefore the order of lines, stays the same.

A test should pin down that each output line starts with the component or action name and that no line contains a "job " prefix. It should also check that the rest of each line is byte-for-byte what it was: the ExerciseCalification value, the event lists, the popup text and the booleans. That way any accidental edit to a value or a parenthetical gets caught. If a golden-output comparison exists, regenerating it and checking that the only difference is the removed prefixes is the clearest check.